The cleat angle design for BS 5950 no longer lines up with the shared enumerations that the other connection designs now use. Joint types are still called Quarter, Mid and Corner, and column supports are identified by a role rather than by their section shape. All geometry paragraphs are tagged as summary paragraphs. The warning about support bolt transversal position is filed as an approximated calculation. Please bring this design onto the common vocabulary so that reports group geometry checks correctly, warnings land in the right category, and the design behaves exactly as before for every joint configuration.

The cleat angle class branches on `m_jointType` in many places. `Quarter` drives the minimum top and bottom cope depths, the distance from the last bolt to the bottom of the supporting beam, the top edge distance, and the flag passed to `GetSupportingMemberBottomEndDistance`. `Mid` and `Quarter` make the support connected thickness the web `Tw`, while `Corner` makes it the flange `Tf`. `Corner` also gates the support horizontal edge distance check and excludes the one-sided web local shear and bearing reports. `Mid` enables the column-web tying paragraph. Separately, two capacity calculations test `m_supportPlate.Shape != SectionShapes.Column` to pick the hole diameter and the bolt tension path.

The shared types now use descriptive names, and the neighbouring designs have already moved to them. A beam framing into a girder is `BeamToGirder`, which matches every quarter-joint comment about a supporting beam and girder offset. A beam framing into a column web is `BeamToColumnWeb`, the mid case that uses `Tw` and triggers column-web tying. The flange connection, which uses `Tf` and checks horizontal edge distance, is `BeamToColumnFlange`. I map each old value by what the code does with it rather than by position in the enum. The flexible end plate, for example, maps its own old names differently, so a blind ordinal rename would be wrong. For the shape test, the column branch uses the full hole dimension and prying-reduced tension, which is the rolled I-section path, so `SectionShapes.I` is the replacement. Whether `I` covers exactly the members `Column` used to cover still needs a look at the shared enum. If a girder that is an I-section now takes this branch, that is a behaviour shift I would rather catch in a test than discover in a report.

The report paragraphs in `ReportGeometryConnector`, the beam-side and support-side connector methods, `ReportGeometryBeamSide` and `ReportGeometrySupportSide` all open with `EParagraphType.Summary`. They contain spacing and edge checks, so they belong under `GeometryCheck`, the type the fin plate and flange cover plate geometry reports are moving to. I change only the paragraph type. The try/finally that balances `ReportBegin` and `ReportEnd` stays as it is.

The support bolt transversal position warning is about whether the bolts clear the support. That is a design concern, not an approximation in the calculation, so `WarningTypes.Design` is the right category. A null code from `CheckAngleSupportBoltsTransversalPosition` should still raise nothing.

Several comments still speak of quarter, corner and mid joints. The logic beside them is unchanged, so they remain accurate, but rewording them in the new terms would help later readers. Other files in the same family need the same translation, and any serialized or persisted joint type values should probably be checked so that stored models still load into the intended case.

Tests should pin down the behaviour per joint type:
- For `BeamToGirder`, the minimum top cope equals `GetMinimumCopeDepth()` plus `DistanceTopGirder`, while the other types return 0.
- Web and girder joints use `Tw`, and the flange joint uses `Tf`.
- The horizontal edge distance appears only for `BeamToColumnFlange`.
- Tying appears for angle supports or `BeamToColumnWeb` and is otherwise skipped.
- Geometry paragraphs are emitted as `GeometryCheck`.
- The transversal position warning is filed under `Design`.
- An I-section support takes the full hole dimension and prying path, while other shapes use the bolt diameter and the flow-drill path.